The card-level loading code uses generic local names like xmlNode. In the card data classes and CardManager the names are flag, element2, cardSkill2 and card (for a level's stats), and these hide what each value is. The locals should be renamed to describe their role, with no change in behaviour, so the parsing and lookup logic is easier to follow and review.

In loadCardLevel, the optional token_cost child is fetched into a local named xmlNode. When that node exists, its item_id and amount attributes become ItemCost. When it is absent, ItemCost keeps its default pair of zeros. The name says nothing about which node it holds, so I am renaming it to tokenCost. Related code has the same problem. The upgrade loop uses element2, the skill carry-forward uses item, cardSkill2 and flag, and CardManager calls a CardLevelStats value card. I want names like upgrade, lastSkill, relisted and levelStats, and in the level-index branch a plain foreach in place of the hand-written enumerator.

This is purely renaming, apart from the enumerator-to-foreach rewrite. I keep every call, the null check on the token_cost node, and the XML-order and index semantics exactly as they are. The point to watch is that no new name clashes with a lambda parameter or an outer local, for example the cs lambdas in CardManager. No new test is needed. The existing behaviour should still show ItemCost defaulting when token_cost is missing and being read correctly when it is present.